Undoing a view-point translation (camera pan) does not put the camera back where it was: the view stays at the dragged position, and redo is unreliable for the same reason. Undo should return the camera to its pre-drag translation and redo should return it to the final dragged position, every time, across repeated undo/redo cycles.

In the constructor, ViewPtTranslateCmd takes both `original` and `cmdPos` from `vm.ReverseCamXForm`. During the drag it changes `cmdPos.Translation` in place and writes `cmdPos` back. If XForm is a reference type, or the view model hands back the same instance, then `original` and `cmdPos` are probably one object. Every drag step then also changes `original`, so Undo just reassigns an already-moved transform. Redo has the same weakness: anything that edits the shared instance after the command changes what Redo restores.

Rather than cloning XForm, which may not offer a copy operation and carries rotation I do not want to touch, I will store the translation itself. HVector is probably a value type. I will record `originalTranslation` at construction and refresh `cmdTranslation` after each drag step. Undo and Redo will write the stored vector back onto their transform before assigning it to the view model. This works whether or not the two fields share an instance. A test should drag, undo and check the pre-drag translation, redo and check the final position, and repeat the cycle several times.